Two parsing and scoring problems need fixing. Each parameter line yields a type string that is meant to hold one flag per slot for eight parameter slots. A parameter that does not end in '$' currently adds nothing to it, so the string comes out shorter and the flags no longer sit at their slots. The same happens in the other parameter parser, which should be fixed the same way. Separately, the continuous-defect length for a record inside a scoring window can come out negative, and it should never drop below zero.

I'll start with the parameter parsing. After the split on the separator, the code builds `m_paramType` by checking slots 2 through 9 of `srs`. Each slot fills one of `m_Param1` to `m_Param8`. If the slot exists and ends in '$', it appends "1". If the slot is missing, it appends "0". If the slot exists without '$', it appends nothing. The existing comment says this plainly: the string can be shorter than eight characters. The other parser, working on `lsplit`, has the same three-way logic, and its comment admits that length and positions do not always line up.

The problem is position, not only length. Take a line whose first parameter is numeric and whose second ends in '$'. That gives "1" followed by six "0"s, which reads as if the first parameter were the '$' one. Code that reads `m_paramType` by index, which is probably how a per-slot flag string is used, would then treat the wrong parameter as a string. I still need to check the consumers to confirm they index by position, but a flag string that has a slot for missing parameters only makes sense if every slot is present.

The fix is for a present parameter without '$' to append "0". The rule becomes exactly one character per slot: "1" for '$' and "0" for everything else. I thought about padding the string to eight characters once at the end. That would fix the length but leave the flags shifted, so it is the wrong repair. I'll keep the existing one-line-per-slot form in this file and add an else branch, so the change stays easy to review next to the lines it replaces. In the other parser the nested if becomes a conditional expression with the same meaning. Both comments need rewriting, since both currently describe the old behaviour.

Some edge cases. Because only `srs` indices up to 9 are read, any fields beyond that are still ignored, and the string stays at eight characters. A value with spaces after the '$' fails `EndsWith("$")` and is flagged "0", yet the Trim on ' ' and '$' still strips the '$' from the stored value. That mismatch is unchanged by this fix, and I should not hide it. An empty present field now counts as "0", which is consistent with how a missing field is treated.

The second problem is in the windowed defect scoring. In the branch where `dr2.Distance` lies within [start, end) and `dr2.ContinuousDefectDist` is below `end`, `contDist` is set to `ContinuousDefectDist - Distance`. That condition never requires `ContinuousDefectDist` to be at least `Distance`. A record whose continuous distance is below its own start, for example one with a zero or unset continuous distance, therefore produces a negative length. That negative value probably pulls down whatever total or score it feeds. Clamping to zero in this branch keeps the other branches untouched and says what I mean: no continuous extent inside this window. I'd rather not reject such records earlier, because their point defect may still count elsewhere.

For tests, I'll parse lines with a mix of '$' and plain parameters in both parsers. I'll assert that `m_paramType` always has length eight and that each character matches its slot, including lines with fewer than eight parameters. For scoring, I'll take a record inside the window whose `ContinuousDefectDist` is less than its `Distance` and assert the computed continuous length is zero. A normal record should still give the plain difference.